The popup and event-callback APIs use unreadable single-glyph names. The MessagePopup methods are all overloads of the same name, and so is EventDelegate's callback delegate type. Tests and helper code are hard to read and easy to get wrong. Give these members descriptive names so that call sites make clear what they do, with behaviour unchanged.

Right now MessagePopup exposes its content setter and its show check as overloads of one glyph name, 꾻. The first takes two alphas, a message and a title and only assigns content.text. The second returns whether that text is non-empty. The callback setter and show calls seen from the helper class reuse the same name, and the helper casts `(Action)null` to pick the overload it means. EventDelegate's delegate type is 꿓. Because overload resolution picks the meaning, a reader can't tell which call does what. I'm renaming them to SetContent, CanShow, SetCallback, Show and EventDelegate.Callback. Once the names differ, the casts can go.

The popup classes, the helper's Add/Remove click, change, press and finished methods, and the now-unused `using 꾻` directive all have to change together. Other callers probably need a look as well. The tests only need updating to the new names, and they should still pin down the existing behaviour: CanShow is false when the message is empty, and adding and removing callbacks still counts calls.